Editing an existing sales return invoice misbehaves. Updating a single record is not reported as a success. When an edit does succeed, the form closes before the "Do you Want To Print" question, yet that question still pops up over the closing form. A failed save also still asks about printing. The wanted behaviour: any update that affects rows counts as a success, the print question is asked only after a successful save, and the form closes once it is answered.

In the edit path, success is judged by `mRowAffected > 1`. A normal edit that updates exactly one row therefore drops into the else branch instead of showing "Record Update Successfully." The test should be `> 0`. When the success branch does run, it calls `Clear_Controls()` and then `this.Close()` right away. Execution then carries on into the print prompt and `alstCustomer.Focus()` on a form that is already closing.

A second problem is that `mSaveFlag` is always overwritten from the INI `PrintFlag` setting, which defaults to "Invoice". The "F" written after a failed save is lost, so the print question appears even when nothing was saved. I only want to read the INI value when `mSaveFlag` is not already "F". That way a failure skips the prompt and a success still respects the setting.

I'm moving the close to the end of the try block rather than just deleting it, because closing after an edit is intended. It goes after the print prompt and the focus call, and is guarded by `SaveFlag == "Edit"` and `mRowAffected > 0` so new entries keep the form open. That condition needs `mRowAffected` in scope at that point, which I still have to confirm. I also need to check that `mSaveFlag` is reset before each save. Otherwise an "F" left from an earlier failure would suppress the prompt on a later successful save. Tests should cover a one-row edit (success message, prompt, then close), a failed edit (no prompt, form stays open), and a new save (prompt, form stays open).